Several annotation tests repeat the same nine-line save-and-reload sequence: write an AnnotationList to a memory stream, rewind, read it into a new list. This duplication makes the tests noisy and means any fix to the round-trip must be made in every copy. The tests should share one round-trip routine.

Right now this test builds a list with a picture and a balloon, then spells out the binary round-trip inline. It creates a MemoryStream and a PersistBinaryWrite, calls Start with "AnnotationList", then Save, and rewinds. It then does the same in reverse with PersistBinaryRead and Load into a fresh AnnotationList. PersistenceTests already has a near-identical copy in ListSavedAndLoadedKeepsEveryProperty, where the writer and reader are typed as IPersistWriter and IPersistReader and not as the concrete classes. I'm pulling that sequence into an internal static RoundTrip on PersistenceTests so both tests call it. Keeping it in the existing test class avoids a new file, and internal is enough because the tests share an assembly.

Typing the locals as the interfaces matches how a caller would use them, and behaviour stays the same. The helper still calls Save and Load through IPersistable on the list itself. Other tests with the same pattern probably exist and need a look. The existing assertions on Mode and the balloon properties keep checking the round-trip, so there is no new test to write.